Marking an equipment item or a space as a favourite, or clearing it, should behave the same way for both. Today the add/remove logic is written out twice, once for equipment and once for spaces, and the copies can drift apart when one is fixed and the other is not. I want a single shared rule so both lists behave identically. Ids still match regardless of case. No duplicates are saved. Removing drops the stored entry. Equipment still keeps its in-memory favourites in step with what was saved.

Right now `SetFavouriteEquipment` and `SetFavouriteSpace` each search their preference list case-insensitively with `FirstOrDefault`. If the id is missing and should be a favourite, they save an add. If it is present and should not be, they save a removal of the stored entry. The only real difference is that the equipment version also updates `_favouriteEquipments`. Adding with the caller's id and removing with the known stored spelling. The bodies are otherwise duplicates, which is the whole problem.

I'll pull the search-and-save into one private helper that takes the list, the id and the flag. The equipment method needs to know what changed so it can mirror it in `_favouriteEquipments`. So the helper returns the id it added, or the stored `known` value it removed, or null when nothing changed. `SetFavouriteSpace` can then collapse to a single call that ignores the result. I prefer this to a bool result. A bool would lose the stored spelling that the old equipment path passed to `_favouriteEquipments.Remove`, and removing with the caller's casing might miss the entry. The helper takes `List<string>`. I still need to confirm that both `_prefs.FavouriteEquipments` and `_prefs.FavouriteSpaces` are that type, since the old code only relied on `Add`, `Remove` and LINQ.

A test should cover four things. Favouriting an id that already exists under different casing saves nothing and leaves `_favouriteEquipments` alone. Unfavouriting with different casing removes the stored entry from both the preferences and the in-memory collection. Unfavouriting an unknown id changes nothing. Spaces follow the same rules as equipment without touching `_favouriteEquipments`.